The SharePoint runtime services project does not build. The conditional start rule runtime service looks up the type name, the items namespace, the parent namespace atoms and the canonical property names of its items through a set of names that the shared helper never defines. Other spots in the project also fail to compile. Until it builds, a workflow event's conditional start rule cannot be turned into a model item, written back to its rule XML on deployment, or evaluated against a list item's before and after values. The project should build, and that round trip should work.

The conditional start rule runtime service builds its complex types and reads them back by name. When it assembles a rule's display name, it finds each filter line's LogicalOperator and Name properties through Helper.SmartObjectNames.PropertyCanonicalNames. Its other lookups probably go the same way: the CSR type name, the items namespace and the parent atoms for workflow setting, workflow event setting, conditional start rule and CSR filter property. The helper class in the SourceCode.Runtime.Services.SharePoint namespace has nested constant classes, the last holding ManagementLibraryDisplay, but none of them carries these names. So every one of those references fails to compile.

I will add the missing names as a nested class at the end of the helper, with an inner class for the property canonical names. Each constant points at the existing value in Constants.Properties or Constants.ConditionalStartRules, apart from the items namespace, which is the literal "urn:SourceCode/SharePoint/Items". I could rewrite the service's many call sites to use the constants directly, but that is a much larger change for no gain. Making these names aliases keeps one source of truth. The property names the service writes when it builds an item then match the names it reads when it writes the XML back. Because the values are const-to-const, they stay compile-time constants. I still need to check that every member I alias exists in Constants.ConditionalStartRules, including all twelve left and right source field entries. I also need to check that the CSR alias resolves to the "CSR" type name callers use.

Other compile errors need fixing alongside this. In the display-name builder, the cast to LogicalOperator binds after the Equals call, so it casts a bool. That expression needs its own parentheses. In the data code, Filter is ambiguous and needs an alias to the SmartObjects client filter. The bare ConditionalStartRule.Parse collides with the ConditionalStartRule namespace and has to be fully qualified. The foreach over trueObject gets an explicit KeyValuePair type.

One test should pin down the round trip. It parses a rule where Status equals Approved and turns it into a model item with a workflow and event context, expecting the display name "ConditionalStartRule for Approval on ItemUpdated". It then writes the item back to XML and resolves that XML: Status going from Draft to Approved must match, and Approved to Rejected must not. A second test should compose the services the way a deployment session does and check the service count, the single DeploymentCollator, and that the site-mapping service is found for a site item reference.